Snapshot models on this object ignore hide mode. When hide mode is on, the main snapshot and the sub snapshot still turn visible after a snapshot is attached or toggled. Separately, when a reload fails because the object path does not exist, the object gets stuck, and every later reload request is queued forever instead of running. Snapshots should stay hidden in hide mode, and a failed load should leave the object able to reload again.

Right now the sub snapshot's active state is simply the inverse of m_bShowSnapShot, and the snapshot-attach routine finishes by setting m_SnapShot active straight from m_bShowSnapShot. Neither takes m_bHideMode into account, so a hidden object can make a snapshot visible again. The smallest fix is to AND both activations with !m_bHideMode at the points where the flags are applied. I'd rather do that than add a separate hide pass afterwards, because that would leave a frame where the snapshot is visible and would have to be repeated at every call site. The comment near _isActive should also mention hide mode. Whether toggling hide mode itself re-applies these states still needs a look.

In the load path, when SyncLoadObject comes back null, the function logs an error and returns false, but m_bLoadEnd stays false. The old comment says this on purpose: later reload requests get queued instead of started. The previous model is still loaded at that point, so nothing is actually in progress, and the object never recovers. Setting m_bLoadEnd = true before the return fixes it. Tests should check that snapshots stay inactive in hide mode whatever m_bShowSnapShot is, and that a reload attempted after a missing-path failure starts right away.